Reading or setting IsInitInProgress or IsInitComplete on BaseMonoGameSyncManager throws a null reference if nothing has touched Manager yet. Callers that check init state early crash. These flags should work at any time and create the underlying BaseManager on first use, like the other members.

Right now the getters and setters of IsInitInProgress and IsInitComplete read and write _baseManager directly. The doc comment even warns that they throw if no Manager-based call has created the instance yet. The class has a Manager property, and judging by that comment it probably builds _baseManager lazily on first access. Any caller that checks init state before anything else has touched Manager hits a null _baseManager. A game sync manager's first interaction is quite likely to be exactly that check.

The fix I'm choosing is to route all four accessors through Manager, the same path the comment says other calls already use. I could instead guard with a null check and return false, but that would hide state and give setters nothing to write to. I should still check that Manager's getter has no side effects that are unwanted this early. The comment needs to be updated to say creation now happens on first use. A test should read both flags on a fresh instance without an exception, and it should confirm that a value set before any other call is read back the same.